Inside the Modules namespace, forms that refer to their base classes and enums by the short name `FormBase` no longer bind reliably to the client's own FormBase types. Popups, sheet lists, sheets and settings forms should keep deriving from the intended bases, and the client should build cleanly.

Right now every form in EVMETOR.Renbenor.Client.Modules names its parent as `FormBase.FrmPopup`, `FormBase.FrmSheetList`, `FormBase.FrmSheet`, `FormBase.FrmList` or `FormBase.FrmSetting`. FrmWsmCustomerInput also takes a `FormBase.FuncMode` constructor parameter. These names only work because lookup walks outward from Modules and reaches the Client-level FormBase. If something else named `FormBase` comes into scope first, the same text binds to the wrong thing or becomes ambiguous. That is probably the trigger here, but I still need to confirm what introduces it.

Prefixing with `Client.` pins the lookup to EVMETOR.Renbenor.Client.FormBase and keeps each line short. A `global::` path or a using alias per file would also work but is noisier. The prefix assumes nothing named `Client` shadows the namespace from inside Modules. Every form using the short name needs the same edit, including parameter types like FuncMode and probably designer files. The check is that the project compiles and each form still inherits from the same base and opens in the designer.